The PRTS, CSP and LTS modules each repeat the same steps to register a parsed assertion: set its token, reject a duplicate with a parsing error, then store it. Registration should live in one place so every module behaves identically and future modules don't copy it again.

At present each module's parser-side code takes the assertion it has built, sets AssertToken to c[0].Token, and checks whether Spec.AssertionDatabase already holds that assertion's ToString() key. If it does, the code throws a ParsingException saying the assertion is given twice. Otherwise it adds the assertion under that key. This is duplicated verbatim in three places. Any change to the duplicate rule or the message would have to be made three times, and a new module could easily get it subtly wrong. Since every spec derives from SpecificationBase, which owns AssertionDatabase, I'll put a public method there that takes the assertion and the token and does all three steps.

Callers then pass c[0].Token and drop their local copies. Behaviour should stay the same. The token is still set before the check, the key is still ToString(), and the message text and token on the exception don't change. One subtlety is that the key is computed from ToString() after AssertToken is set. That matches the current order, so nothing moves. Other modules that write into AssertionDatabase directly probably exist and still need a look. A test should confirm that adding the same assertion twice throws ParsingException carrying the second token. It should also check that a single add stores the assertion under its string form with AssertToken set.